Across the option panels, assignments of the form `something.Suffix =  " " + Language.X` have a stray double space after the equals sign. It is a small style inconsistency, but it clutters the code and breaks the usual single-space formatting. Clean it up everywhere so the panels read uniformly.

In the nicklist tab's constructor, `nicklistSize.Suffix` and `spacing.Suffix` are each assigned with two spaces between `=` and the string. Neighbouring lines like `sortLabel.Text = ...` use one space. The same double space shows up on many numeric-field suffix assignments in other option panels: the messages, treebar, windows, switchbar, server and logging tabs. It was probably copied from one place to the others. It has no effect at runtime. The suffix string is still a leading space plus the localized word, such as `Language.Pixels`, `Language.Lines` or `Language.Days`.

I'll fix this as a plain whitespace sweep across every affected option panel, not just this file, so the pattern doesn't linger elsewhere. I'm not changing the logic or pulling out a helper for building suffixes, because the aim is purely cosmetic. In a couple of panels I'll also add a blank line before the event-handler hookups to separate them from the text setup. Nothing behavioural needs testing. A build and a quick look at the panels to confirm the suffixes still render are enough.